In Expansion_Attack_Bai_Sema.OnPlay, the owner is reached through a redundant cast, ((CardModel)this).Owner, in two places. This adds noise and makes the card read differently from simpler code. It should use plain Owner, and playing the card must behave exactly as before.

OnPlay currently writes ((CardModel)this).Owner twice. It uses it once when asking CombatState to create the Attack_Bai_Sema card, and again when passing the owner to CardPileCmd.AddGeneratedCardToCombat, which places the generated card on top of the draw pile. Since the class derives from BrinovikCard, which is probably a CardModel subclass, Owner should be reachable directly. That would make the cast pointless. Before I drop it, I still need to check that BrinovikCard does not declare its own Owner member that hides or shadows CardModel.Owner. If it did, the cast would be selecting a different member, and removing it would change behaviour.

If plain Owner resolves to the same property, I replace both casts and leave everything else alone. That includes the upgrade branch, the top-of-draw placement, and the 1.2f preview, which stays after the add. A test should play the card both unupgraded and upgraded. It should check that the generated attack belongs to the same player, lands on top of the draw pile, and is upgraded only when this card is.